The test host can only open the analysis window on the folder's toolpath file, tp1.sim. Because of that, there is no way to test how the graph behaves when it is loaded from other simulation files, such as a points file without TIME values. A chart given points with no times should hide the time-based choice and still show the point series. That behaviour needs a test that loads a file like that.

Today OpenGraph in HostRun always sends ROBSIM= with Path.Combine(Folder, "tp1.sim"). After that it clicks GraphPreview and returns the GraphForm, asserting that it is not null. A test that writes its own file, for example one where HostRun.PointLine's TIME= is swapped for T= so no times are read, has no way to point the window at that file. I could add a second helper that duplicates the command, the click and the lookup. I'd rather give OpenGraph an optional file name that defaults to "tp1.sim". That way every existing call that passes no argument keeps loading the same file, and only the new case names its own. The name is still combined with Folder, so tests have to write their files inside the run's folder.

Alongside this, usrChartWithZoom falls back to the point base when oIsTimeBasedCompatible is False and the time radio is checked. The new test opens "notime.pmsim" through OpenGraph. It should check that RadTimeBasedMainGraph is not visible in ChartWithZoom and that series A0 of Graph is enabled.